The DXF export tests never check the index export for the COMMON_2 municipality. They also never use the municipal data the way the add-in gets it. Today they get fixed layer names from an in-test fake. The same data comes back for every municipality type, and nothing is downloaded or read back from local storage.

I want a test proving that the COMMON_2 index export from a project sheet, an ArcGIS sheet and an ArcGIS scale sheet does three things. It writes a project index. It writes an ArcGIS file that leaves the scale sheet out. It cleans up the per-sheet files.

At present the test module initializer registers a hand-written `LocalMuniData` as `IMuniDataService`. It returns one hard-coded `MuniDataDM` with layer names such as "PROJECT_FRAME" and an empty `Codes` list, whatever `MUNI_TYPE` is asked for. Block paths point straight into `MuniDataFolder`. Because of this, the export under test never goes through the real path, where data is downloaded from the data server, stored locally and then read from that local copy. Anything that differs between COMMON and COMMON_2 is invisible. The ArcGIS and scale-sheet handling of the index export probably depends on that per-municipality data.

I could grow the fake so it returns separate data per type. But that would copy the rule files into C# and go on skipping local storage. I would rather register the real `MuniDataService` and start a stub data server over `MuniDataFolder` in the module initializer. I then point `SD.GITHUB_DATA_FOLDER_URL` at it before settings load. `Ioc.Default` can be configured only once per process, so this has to happen there, for all test classes.

The export reads the local copy, so the shared export helper must first call `GetActualMuniData(MUNI_TYPE.COMMON)`, as the add-in does when a project is made. Whether COMMON_2's data also gets fetched along the way still needs a look. The served folder probably needs its rule files too.

The new test exports three sheets ("C2-1", "C2-ArcGIS", "C2-ArcGIS-scale") without blocks and passes their paths to `ExportIndex` for COMMON_2 with the name "C2". It then checks three things. The returned index has exactly one polyline on the "PROJECT_FRAME" layer. "C2_ArcGIS.dxf" sits in the ArcGIS sheet's folder and also has exactly one frame, which shows the scale sheet was left out. None of the three input files remain afterwards.